The Drawing command code no longer compiles. Short names like Point, Rectangle, Layout and StringCollection now match more than one type among this file's imported namespaces. The bare SystemColors.Rubber and MainForm.OnCommand references also don't resolve as intended. I want each name to point unambiguously at the type the code already means, so the project builds again. Rubber colours and menu commands must behave exactly as before.

This file imports several ValleLia namespaces: Forms, Forms.Controls, Math and Tools, plus others above them. Common type names such as Point, Rectangle, Layout and StringCollection can now resolve to more than one type, which probably makes the compiler report them as ambiguous. The viewport rubber pen uses SystemColors.Rubber, which can collide with System.Drawing.SystemColors. The three ViewportClip button handlers call MainForm.OnCommand unqualified.

I don't want to rewrite every usage with full names. Instead I'll add file-level using aliases that pin each short name to the type this file actually uses: Point and Rectangle from ValleLia.Math, Layout from ValleLia.Drawing, and StringCollection from System.Collections.Specialized. The alias targets differ per file. In sibling Drawing command files, Rectangle resolves to ValleLia.Primitives.Rectangle or System.Drawing.Rectangle depending on what each file uses, so each file needs its own check rather than one shared choice. For SystemColors and MainForm I'll qualify through Application, the same way MessageBox is already aliased from ValleLia.Application elsewhere. That makes clear which SystemColors supplies Rubber. The existing fully qualified System.Drawing.Pen, Rectangle and RectangleF uses stay as they are. The other Drawing command files need the same treatment. The real check is that the project compiles cleanly, and a quick manual look should confirm the rubber colour and the ViewMenu command strings are unchanged.